The source and destination CAN data boxes in the map configuration dialog accept a comma as input, even though only hex digits and a dash make sense there. A stray comma leads to bad data entry. The boxes should drop commas the way the CAN ID box already does.

Right now txtSrcCANData_KeyPress, which the destination data box also uses, lets hex digits (checked on the upper-cased key, so a–f pass too) through, plus backspace, comma and dash. Every other key is marked handled. The comma is the outlier. The data is meant to be hex bytes with a dash as the separator. A comma typed in probably breaks whatever parses the text later, or at least gives an inconsistent format. The smallest fix is to take the comma out of the separator branch and leave only the dash, so the hex and backspace paths stay as they are. I also update the summary comment so it no longer lists the comma.

Because one handler serves both the source and destination data boxes, this single change covers both. Pasted text is not filtered by KeyPress, so that still needs a look. The existing UI test already checks that txtSrcCANID drops a comma. I extend it to assert that txtSrcCANData drops one too. Ideally it would also confirm that a dash and hex digits still get through.